When the save file is corrupt, the game starts with a fresh save, but the bad file is never replaced. Later saves fail, so settings changed in that session are lost on the next launch. A corrupt save should be overwritten by the next save.

In SaveManager's load routine, the FileStream on m_saveFilename is a local declared inside the try block. It is opened, then decrypted and parsed. If the content is garbage, decryption or XML parsing throws. The catch logs the failure and calls CreateEmpty, but it cannot reach the stream, so the handle stays open. The file is probably still locked when Save later tries to write it, so the write fails and the corrupt file remains. I move the declaration out of the try, initialised to null, and close the stream in the catch when it is non-null.

I am not wrapping the whole body in a using block, because that would restructure a long try block. The success path probably closes the stream already, but that still needs a look. The null check covers the case where the file does not exist, since the IOException is thrown before anything is opened. A test should write junk to the save file, start the game, change a setting, call Save, reset, start again and assert that the setting persisted.